Several internal probe methods have names that misdescribe what they do, and their doc comments point at those names. The call that reads the dates stored in the device reply sounds like a generic calibration timestamp. The call that reports which head is attached sounds like a broad information query. Both should be named for what they actually return.

Separately, the simple probes (Indentometer, Glossymeter and the others) should all offer a public `WriteCalibrationOffset` call. Generic calling code can then invoke it on any probe. Probes without a dedicated offset write should just report their current probe state.

Today `ReadTimestampCalibration` sends `setAutoLuxRangeModeAndHighSpeedMode` and expects a reply of message length plus 1 plus 14 bytes. The status is at index 0, and bytes 3 to 9 and 10 onward are each decoded as a date, one per head. Its only use I need to keep working is `IsCalibrationDone`, whose comment says it relies on ZeroOffsets being set because that date is read here. So what the method really returns is the date and time of the last zero offset, not some general calibration timestamp. I'll rename it `ReadLastZeroOffsetDateTime`.

`GetHeadInformation` is similarly vague. It sends `setAutoLuxRangeMode` and reads the head type at index 3. Type 1 means the cylinder head, type 2 the cone head, and anything else clears both flags. `ReadHeadType` says exactly that. The summaries on `SetCylinderHead` and `SetConeHead` tie their third command byte (0x01 and 0x02) to the head type that method reports, so they must name the new method.

I'm renaming rather than adding wrappers because both methods are internal, so no outside caller depends on the old names. I still need to check for other call sites in the project that use the old names, since the compiler will flag them anyway. The cutometer has the same kind of misnamed raw read, and I'll treat it the same way.

For `WriteCalibrationOffset`, each probe class already declares its own `WriteCalibrationDataPending`, so I'll follow that pattern. I'll add an expression-bodied member to each class that returns `ReadState()`, instead of putting a virtual member in `GenericSimpleProbe`. A probe that later needs a real offset write can then define its own body without overriding anything. Whether `ISimpleProbe` should declare the member still needs a look. It should behave as a plain state read, with no command beyond what `ReadState` sends and no change to `WriteCalibrationDataPending`.

Tests should pin down a few things. `IsCalibrationDone` must give the same result after the rename. A head-type reply of 1, 2 or another value must still set or clear the flags as before. On Indentometer and Glossymeter, `WriteCalibrationOffset` must return the same `ProbeState` as `ReadState` and leave the pending flag alone.